The cell handlers for the motion operation grid and the homing step grid pick their action by bare column numbers (1, 3, 4 … 12 and 1 … 10). Nobody reading the switch can tell which button or field a case belongs to without counting columns in the designer. That makes the code easy to break when columns are added or reordered. Please make each case say which column it handles by name. Behaviour must stay exactly the same: every column has to trigger the same action, validation and save it does today.

Right now the operation grid's CellContentClick handler switches on e.ColumnIndex against plain integers. Case 1 toggles servo on, 3 is the slow stop, 4 the reset, 5 a no-op for current position, 6 to 8 set home, command and actual position from _targetPosition[rowIndex], 9 handles sync mode, 10 is a no-op for the sync axis, 11 is the emergency stop and 12 calls MultiturnClear. The homing grid handler works the same way. It parses the cell into param once and then switches on 1 to 10 for velocity, accel, decel, jerk acc, jerk dec, direction, input point, edge, precheck and delay. The comments help a little, but the case labels carry no meaning on their own. A reorder in the designer would quietly send clicks to the wrong command.

What I want is named column indices. This project already uses enums for grid columns, GridColumnIndexOperation and GridColumnIndexHoming, and I'll use those rather than add new constants. I still need to confirm that each member's underlying value matches the literal it replaces: ServoOn 1, Stop 3, Reset 4, CurrentPosition 5, SetHome 6, SetCommandPosition 7, SetActualPosition 8, SyncMode 9, SyncAxis 10, EmergencyStop 11, MultiturnClear 12. On the homing side, Velocity 1 through Delay 10 in the order above. If any enum member is off by one, the refactor changes behaviour, so checking those values is the real work here.

C# case labels have to be constant expressions of the switch type. e.ColumnIndex is an int, so each label needs an explicit (int) cast. I could switch on the enum instead by casting e.ColumnIndex once. But then any column with no enum member would fall through in a less obvious way, and the gap at column 2 in the operation grid would look odd. Casting each label keeps the switch on the raw int and leaves the default path untouched.

I'm keeping the scope to the case labels. The SyncMode case still reaches the sync axis combo through Cells[10]. That is the same magic number, and it is tempting to replace it with the SyncAxis member too. I'll leave it alone for now so this stays a pure relabelling. It probably deserves a follow-up, and I should check whether other Cells[n] lookups in the file have the same issue. The comment that mentions "Columns 6, 7 and 8" still reads correctly, so it can stay. The control flow stays exactly as it is, including the early return after MultiturnClear and the breaks inside the try/catch blocks. Two cases, CurrentPosition and SyncAxis, remain intentional no-ops with break. Columns the switch does not list, such as 0 and 2 in the operation grid, keep whatever the default handling is.

There is one thing to keep in mind on the homing side. The Direction, InputPointNo, Edge and Precheck cases cast cells from gridMotionHomingAxis0 to DataGridViewComboBoxCell. That only works if the enum members for those columns really point at combo columns. If the enum and the designer disagree, the `as` cast gives null and the handler fails at Items. That is one more reason to verify the values against the designer column order, not just against the old literals.

For testing, a small check that each enum member's integer value equals its column's DisplayIndex or Index in the designer would pin the mapping down. It would also catch future drift when someone reorders columns. Beyond that, I'd click through every operation column on at least one axis and edit every homing field. Then I'd confirm that the same drive calls fire and that the step values written to _homingAxisList come out unchanged, including the inverted direction and edge encoding.